In the OPC UA item-read routine, the collection that receives each node's access level has the meaningless name `attribute1`. A reader cannot tell what it holds without following the `GetNodeAccessLevel` call and reading the nearby comments. The variable should be named for what it holds, so the value/access-level pairing is obvious. Behaviour must stay exactly the same.

Right now the routine builds a single-element `readNodeIds` list. It reads the node's values into `dataValues` and its access levels into `attribute1`. It only fills an `ItemValue` when `dataValues` is non-null, non-empty and the same length as `attribute1`. Then it parses `attribute1[0].Value.ToString()` into `UAAccessLevel` with `Enum.Parse`. The name `attribute1` says nothing about its role. The surrounding comments also have to refer to it, so they read awkwardly too. I'm renaming it to `accessLevels`, which matches the call that fills it and the enum it is parsed into. This is the same kind of renaming being done in the related service code, such as `massage`→`message` and `m_A0`→`m_bTraceInvokeSrv`.

This is purely a rename. Its declaration, the `out` argument, the count comparison, the indexer in the `Enum.Parse` call and the comment mentioning a null collection all need updating together. I keep the existing semantics as they are. A null `accessLevels` still throws on `.Count` and falls into the catch, which the comment says returns null. An unparseable string still throws into the catch. A test, if any, should check that reading a node still yields the same `itemName`, quality and `accessLevel` as before. The real check is that the file compiles with no leftover references to the old name.